In the point-type enum, legacy spellings such as AreaStart, MouseEqqual, SelfPoint and PointChange are separate values. Code that checks for CopyPoint, LocalPoint or CustomPoint therefore misses them. Each alias should mean the same as its canonical point kind.

Right now every member after CustomPoint gets its own implicit, increasing number. That makes names like MouseEqqual, OldMouseEqqual, SelfPoint, Multi and Original distinct values. They probably describe the same point kinds as CopyPoint, LocalPoint and CustomPoint, so any comparison or switch on the canonical members drops them. I want to alias each one to its canonical member. Center, OrignalPoint, Shape and TopLeft get explicit numbers (4, 9, 13, 14), so they no longer depend on member order. The same kind of aliasing is going into the line-style, logging-condition and action enums.

Once members share a value, C# rejects a switch that has case labels for two names with the same value. That is why the client's logging switch now uses Device and Condition instead of Timer and Device. Any switch or dictionary keyed on this point enum still needs a look for the same clash. Enum.ToString on an aliased value may return either name, and stored numeric values for the aliases change, so persisted data needs checking. A test should check that each alias equals its canonical member and that Center, OrignalPoint, Shape and TopLeft have their fixed numbers.